In the XML import code, the four shape cases of the cell-content switch call a shape reader method named `aool`. The name says nothing about what the method does, which makes the import path hard to follow and maintain. The method should carry a descriptive name that states it reads a shape. Import behaviour must stay exactly as it is.

In this file the switch sends cases 1 to 3 to `shapeReader.aool`, each with a different `Config2.FeatureFlags.atbh(...)` lookup as the second argument. Case 4 passes null there. All four calls also pass the sheet, the current row and column, and the reader. Someone reading this switch cannot tell from `aool` that these branches parse a shape. The nearby rich-text branch is already clear because its method is named `ReadRichTextRun`. I'm renaming the method to `ReadShape`. The other options are a wrapper or just a comment at the call sites, but both leave the unclear name in place. A rename matches the wider cleanup elsewhere, such as `TextMeasurer.MeasureTextBox` and `CellStyle.SetIndex`.

This is a pure rename, so arguments, the null in case 4, and the `continue` after each call all stay the same. The declaration on the shape reader class has to be renamed too. Any other callers of `aool` still need to be found and updated. Because behaviour does not change, the existing import tests should keep passing. A round-trip test that loads a sheet containing shapes would confirm nothing changed.